Copying a DeviceSetup (for example into a FileDeviceSetup) leaves the copy sharing the source's AdditionalInfo. Editing the copy's info silently changes the original. A copy should carry the same info but own it independently, and should start out unmodified.

The copy constructor already rebuilds Setup through CreateSetup and rebuilds Devices485 through CreateDevices485, re-adding each item. AdditionalInfo, by contrast, is only assigned the source's reference. Both objects therefore point at one info collection. A SetString on the copy shows up in the original. This is the bug.

The fix is to follow the same pattern as the devices. I create a fresh collection with CreateAdditionalInfo, so that subclasses can probably still supply their own type. Then I add a new AdditionalInfo entry for each source entry, choosing the string or array constructor based on IsString. The Add calls will probably mark the collection as modified, so I reset AdditionalInfo.IsModified to false afterwards. That way the copy starts clean, like its bytes and devices.

One thing still needs a look: whether the array constructor copies ArrayValue or keeps the source's array. If it keeps it, array entries stay shared.

The test copies a setup that has a string entry into a FileDeviceSetup. It should assert three things: the value carries over, the copy is not modified, and changing the copy leaves the source's value unchanged.